Two bugs in the quick render tool. First, if any track is soloed, rendering selected events or transcoding media produces wrong output, because the solo overrides the mute-everything-else isolation. Second, a favourite button whose template was missing stays disabled even after a valid template is assigned to it in the configuration dialog. Both should just work, and the user's solo state should come back afterwards.

Both the selected-events render and the media transcode call StoreAllTrackStates and then loop over vegas.Project.Tracks setting Mute to true, presumably unmuting only the track that is needed for each item. A soloed track ignores that scheme: while any track is soloed, VEGAS plays only soloed tracks, so the render uses the wrong audio or video. The simplest fix is to clear Solo in the same loop that mutes. Restoring the user's solo afterwards depends on StoreAllTrackStates and its restore counterpart covering Solo as well as Mute, so I still need to check that.

Separately, when the configuration dialog assigns a template, it sets the button's Text and Tag and saves the setting, but it never re-enables the button, which was disabled as "(Not Found)". Setting Enabled to true there fixes that. Tests should check that a pre-soloed track comes out of both flows still soloed with the mute states unchanged, and that the not-found favourite becomes enabled and usable once reconfigured.